A RangeArray<T> built with the copy constructor, or obtained through Clone, shares its backing array with the source, so writing to one also changes the other. Its hash code also depends on the identity of that array rather than its contents, so arrays with equal contents can hash differently. Copies should be independent, and equal contents should give equal hashes.

Right now the copy constructor chains to this(rangeArray.LowerBound, rangeArray.Values) and passes the source's values array straight through. Clone goes through that constructor, so every clone aliases the original's storage, and any element assignment on one shows up in the other. GetHashCode combines base.GetHashCode()*397 with _values.GetHashCode(), and an array's GetHashCode is reference-based. If Equals compares elements, which I should confirm, two equal instances can produce different hashes. That breaks dictionary and set lookups, and a copy with its own array would hash differently from its source.

For the copy constructor I'll pass (T[]) rangeArray.Values.Clone() to the chained constructor. That is a shallow copy, which is enough to make the storage independent, and it keeps the single constructor chain. I should check whether the other constructor already copies its input. If it does, this would copy twice, which is harmless but worth a glance. The null check still runs after the dereference, so that ordering is unchanged. For the hash I'll start from base.GetHashCode() and fold in each element with hash*397 ^ EqualityComparer<T>.Default.GetHashCode(value), which handles null elements and value types. The comment in Clone needs to say it now gets a copy of Values. Tests should pin down that mutating a clone leaves the source untouched, and that two separately built arrays with the same bounds and elements hash equally.